The off-grid edition has one end-to-end test of its main window. It simulates the default system and checks the economy page. Three behaviours the edition depends on have no coverage. The results page should show the fuel consumption in litres, while the model keeps it in m³. When the simulation engine stops a run, its warning should appear in the status bar. The cluster dialog's automatic wiring should offer at least one configuration from the database the program ships with. Each of these should be pinned by a test that drives the real window, the way the existing test does.

The existing test does everything inside one method. It switches the application setting to "QuareTixOffGrid" and clears the view list. It opens the main window and clicks the forward button until the simulation page is current. Then it simulates, checks the results, steps on to the results and economy pages, and finally restores the setting to "QuareTix" and clears the view list again. I want three more scenarios that start from the same point, the off-grid window already on the simulation page. Copying that setup and teardown three times would be fragile, because the finally block that resets the application setting matters for every other test in the project.

So I move the setup into a private static helper. It takes an action receiving the FormMain and the forward button and calls it where the old inline checks ran, keeping the try/finally reset intact. Clicking bSimulate and pumping events becomes a second small helper, since two of the tests need it. The original test becomes a lambda passed to the helper, with its assertions unchanged. On the results page it gains one check: some row of dataGridView1 shows the yearly fuel consumption, multiplied by 1000 and rounded, followed by " l". That pins the conversion from m³ to litres. I compare against Math.Round of the model value so the test does not depend on the exact figure.

For the engine stop, I choose a configuration that the engine refuses. The first cluster gets four battery blocks, and the cable losses are set to 100 %. The battery's voltage then breaks down, and the run is aborted. The test then searches the status bar panel for the DgvFehler grid and looks for a row whose third cell reads "Meldung Batterie Ueberlastet". That text is probably a resource key shown untranslated in the test environment; I still need to check that this is really the string the grid displays. Because these settings are written into ModelClass.Instance, which is shared, I should check that the model is reset when the window opens again, so later tests do not inherit them.

The cluster search is harder to test. The dialog opens from bKonfiguration, which is reached by going back one page with btnBack, and it is shown modally. A synchronous click would block the test. I hook Application.Idle instead. Once a visible FormClusterkonfig exists, the handler unsubscribes itself, clicks Btn_AutomaticVerschaltung, counts the myPanel controls it produced, and cancels. The handler has to ignore idle ticks before the dialog is visible. It must also unsubscribe before clicking, or it could fire again while the dialog is still shown.

The search reads the user's database and the last battery choice. First I copy the shipped PVDB3.sdf from the base directory over ConfigManager.Instance.GetUserDatabase(). Then I set IniObj.Instance.LastBatIDs to the project battery's ID, which is why I need System.Collections.Generic and QuareTix.Common. Overwriting the user database is acceptable inside the test run. I should confirm that nothing else relies on a modified copy of it.

Together the tests pin down four things. The default simulation gives plausible ranges and the economy lifetimes. The fuel figure appears in litres. An engine abort surfaces its warning in the status bar. The automatic wiring offers more than zero configurations.